SwipeBattle no longer builds now that the struct used to schedule delayed object destruction has been reshaped for shared use. It still uses the struct's old field names and keeps its own copy of the delayed-destroy coroutine, which clashes with the shared one. Battle effects and defeated units must still be destroyed after their delay, with only one implementation of that behaviour.

Today SwipeBattle fills a DestroyEffectStruct with Obj and WaitTime in two places. When a unit is moved off-field, it is parked at y 10000 and MoveOutsideUnitRepeals is started by name. The effect helper fills the struct from its wasteness argument and starts "DestroyEffect". That coroutine is a private method in this file: it waits WaitTime seconds, then destroys Obj. The struct's fields are now probably named obj and lifeTime elsewhere, so every reference here breaks. A DestroyEffect coroutine probably also now lives in another part of the partial class, which would make this private copy a duplicate member.

I will switch both call sites and MoveOutsideUnitRepeals to obj and lifeTime, keeping lifeTime as the delay, and delete the local DestroyEffect. I will not keep the local copy under a new name. One implementation cannot drift, and the string-based StartCoroutine("DestroyEffect", des) call can stay as is. The risk is that the string lookup is only checked at runtime, so I still need to confirm that a DestroyEffect taking a single DestroyEffectStruct exists on SwipeBattle. If it doesn't, effects would quietly never be destroyed. A test should confirm that an effect object is gone after its wasteness delay, and that a removed unit is destroyed after waitTime.